Fatal log entries lose their exception. When LogFatal is called with an exception, only the message is written, so the most serious failures are recorded without the error details or stack trace. Fatal entries should carry the exception's full text whenever one is supplied.

Right now LogFatal hands the message, type and exception to Log. Log's Fatal case calls LogUtil.Fatal with the message alone and never uses the exception. The caller's exception is dropped, and the comments in both places admit it. The other cases in Log's switch probably handle exceptions their own way, but I only need to fix Fatal. LogUtil.Fatal takes just a string here, so the simplest fix is to build the text myself. I keep the message as it is and, when an exception is present, add a newline and then exception.ToString(). ToString includes the type, the message, inner exceptions and the stack trace, which is more useful than exception.Message alone.

When the exception is null the message passes through unchanged, so existing calls behave exactly as before. One edge case remains. With an empty message and no exception, the comment being replaced says nothing gets written, and that stays true. With an empty message and an exception, the entry now starts with a newline and still records the exception text. I also update both comments. A test should check that the Fatal output contains the message and the exception's stack trace, and that it equals the message alone when no exception is given.